The hand hint animation in the acne popup cannot be stopped. Calling StopHandAnimate kills the tween, but the coroutine that re-runs the hint every few seconds keeps going, so the hand comes back after the player has acted. Stopping it should end the loop for good.

At present StopHandAnimate calls StopCoroutine(DoHandAnimate()). That builds a new IEnumerator that Unity has never started, so nothing stops. DoHandAnimate ends by starting itself again with a 5-second delay. The first call in the intro is a plain `yield return DoHandAnimate()`, which runs nested inside the outer coroutine and is not its own coroutine. So even a correct reference would not have stopped that first run. Only seq.Kill() does anything, and the next loop builds a fresh sequence.

I'll keep the running enumerator in a field, handAnimate. I'll set it wherever DoHandAnimate is started, both in the intro and in the self-restart, and start it with StartCoroutine each time. StopHandAnimate will then stop that stored instance, with a null guard. Stopping by string name would also work, but it is fragile. A test should call StopHandAnimate, then step time past the delay and check that no new sequence starts.